When a fired ball lands on either floor piece (UnderLeft or UnderRight) in the player's built-up test scene, it should bring exactly one new aiming ball, as it does in the real game. Today the floor pieces don't match what the scene has, so this path isn't exercised faithfully.

The scene builder currently creates UnderLeft and UnderRight through the generic Add helper, the same way as GameSpart or LockRing. Whatever Add gives a node, the floor pieces end up without what the game actually reads from them. That is the collider that contact handling looks up, the Animation that a victory fall plays, and a child wood object (WoodLeft or WoodRight) whose image a background skin sets. In the scene these pieces are plain objects holding no Ball. So I want a small dedicated helper. It makes a bare GameObject, parents it under the game canvas, tags it with its own name, adds a Collider and an Animation, and hangs the wood child under it via Add. I don't want to bend Add itself for this, since other nodes still use it.

The test should drag and fire, collide ball 0 with UnderLeft, wait, and expect Ball(Clone)[1] shown and [2] absent. It then repeats with ball 1 on UnderRight, expecting [2] shown and [3] absent. That pins exactly one new ball per landing, including after the fallback wait, and no exception logged.